In the object layout distribution code, the variable that holds how far each target moves along the axis is named `current`. It reads like a present position, not an offset. Rename it so it is clearly a movement. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the distribution loop, each target gets a `desired` coordinate. That is either the running `previousEdge` when spacing by gaps, or `start + i * step` otherwise. The value named `current` is `desired` minus the target's present min or center on the axis. It is forced to zero for the first and last targets and snapped to zero below 0.00001. It is then passed to `SceneCoordinates.TranslateInWorld` as the horizontal or vertical offset. So it is a delta, not a current position. The name invites someone to mistake it for the node's present coordinate. That is especially easy next to `desired`, and near `AnimationEditingService`, where `current` means an existing track.

I'll rename it to `delta` everywhere it appears: declaration, threshold check, and both ternaries. The arithmetic, the endpoint rule and the `previousEdge` update stay as they are. No caller changes. Existing distribute tests should pass untouched. A useful pin would check that the endpoints stay fixed and the interior targets shift by the expected offset, in both gap and center modes.